Dialogue text that has no space where a line must break is not wrapped properly: a very long word, or a run of dots that fills the whole width, breaks the layout. The text should run on to the next line, so every character is shown once and in order.

Right now the wrapping loop measures forward from endOfString and records the last space that still fits in spaceFound. It then copies endOfString up to spaceFound into the line and starts the next line at spaceFound + 1. If no space turns up before the width runs out, spaceFound keeps its value from an earlier line, or from before the loop. The slice is then wrong, and endOfString may not move forward. Also, when endOfString is already at or past the string's length, the loop never runs and k is never set.

So I start spaceFound at endOfString - 1 as a "nothing found" marker, and set k = 1 when the text is already used up. After the scan, k == 0 with spaceFound still below endOfString means no space fit. I then break at i, which is probably where the width ran out. I take at least endOfString + 1 so each line moves forward by one or more characters. In that case the next line starts at spaceFound itself, because no space is being skipped and no character may be lost. A test should wrap a single very long word and a dotted line whose trailing space sits past the width, then check that the joined lines equal the input with trailing space trimmed.